The tooltip script's private tag constant is named `tag`, the same name as the `tag` member every MonoBehaviour already inherits. This hides the inherited member, draws a compiler warning, and makes each `tag` comparison ambiguous to a reader: is it the component's own tag or the skill tag string? The positioning code also uses a vague local name for the tooltip offset, and reads `position` through a needless `.transform` hop on a RectTransform. I want these names and expressions cleaned up so the code says what it means and compiles without the warning. Tooltip show, hide, click and placement must behave exactly as before.

Right now the class declares a const string named `tag` with the value "SkillCommon". `OnPointerEnter`, `OnPointerExit` and `OnPointerClick` each compare `eventData.pointerEnter.tag` against it. Inside the class, the bare name `tag` resolves to the const, which hides the `tag` member inherited through MonoBehaviour. That is the cause of the hiding warning, and it is also a trap: anyone who later writes `tag` in this class, meaning the component's own tag, silently gets the string constant. The `.tag` read on `pointerEnter` is a member access on another object, so it is not affected.

I am renaming the constant to a name that says what it is, not adding the `new` modifier. Adding `new` would silence the warning but keep the confusing shadowing, and the constant is private with no reason to share the inherited name. Before renaming I still need to check every other bare use of `tag` in this class. Once the constant has a new name, any leftover bare `tag` binds to the inherited member and changes behaviour without a compile error. The three handlers are the uses I know about.

In the positioning code, the local `vector3` holds the tooltip's offset from the hovered element, 0.12 on x and y. Its x and sign flips depend on the `min` anchor values. Renaming it to describe that role makes the corner and middle-anchor comments read naturally, and the arithmetic stays exactly the same. I am also dropping the `.transform` between `GetComponent<RectTransform>()` and `.position` on both sides of the assignment. A RectTransform is a Transform, and `.transform` on it returns the same object, so the `position` read and written are the same as before.

None of this should change runtime behaviour, and that is what a check should pin down. Hovering an element tagged "SkillCommon" still shows the tooltip at its position plus the same offset for each anchor case. Untagged elements still do nothing. Exit still hides the tooltip, and click still calls `ValidateUnlocked` with the clicked object's name and the price. The build should also no longer report the hidden-member warning for this class.